The COM interop interfaces in the Ipms DataAccess repository use single-letter parameter names such as k. These names hide what each argument means and make the doc comments hard to follow. The parameters should have descriptive names, so callers and maintainers can tell at a glance what each method expects.

On IPMSDataAnnotateConstruction, annotateUnderConstruction, deannotateUnderConstruction and isUnderConstruction each take a BStr named k. It plainly holds a key, so I'll rename it to key throughout. The sibling interfaces get the same treatment. On IPMSDataAccess, k becomes key and the x array becomes keys. On IPMSDataVersionReadLock, k becomes key, l becomes readLock, x becomes keys or readLocks, and y becomes readLocks. The doc comments there refer to the old names, so they need rewording too. In the comment on versionReadUnLocks, n now has to be tied to readLocks.Length.

Parameter names are not part of a COM vtable, so the GUIDs, marshalling attributes, SizeParamIndex and parameter order all stay as they are. For callers that pass arguments by position, the binary contract does not change. C# callers that use named arguments would break, so I still need to search for those. I leave pbResult, n and a alone. A test should check that key arguments still reach the native side unchanged.